In the wheel voltage display, the value read from entry 1/3 and shown in the B+ label, and the value read from entry 1/5 and shown in the F+ label, are held in variables named for the battery's negative and positive terminals. Those names misdescribe what is shown and make the code hard to check against the device's entry table. The names should match the B+ and F+ readings, and nothing on screen should change.

Right now the code reads e_RoueSTM entry 1/3 into vol_negatif_batterie and writes it to lab_BPlusVolt. It reads entry 1/5 into vol_positif_batterie and writes it to lab_FPlusVolt. In each case the value is divided by 100 and formatted with "00.0" plus "V", and "--.- V" is shown when the entry is missing or does not parse. The "negatif/positif batterie" names suggest battery terminal readings. Each variable actually feeds a B+ or F+ label, so anyone reading the code could wrongly think the labels are swapped. I rename the variables to vol_BPlus and vol_FPlus so they follow the labels. I don't rewire which entry feeds which label, because that pairing should only change when checked against the device's table.

This is purely a rename. The entry indices, the null/TryParse fallback, the scaling and the format strings stay as they are. The same naming cleanup happens in other places: the voltage component, where the locals are renamed to match lab_VBatt, lab_VBPlus, lab_VFPlus and lab_V18; the MSP battery entry declarations; and the forced-charge button. A check should confirm that, for a given raw value and for a missing or unparsable entry, both labels show the same text they show today.